In the drive window UI tests, waiting for the opened window can return the wrong window. When windows from other test jobs' containers are still listed as visible, a test may latch onto a stale drive view. Each test should reliably get the drive window service's own window.

OpenedWindow currently waits until IDriveWindowService reports IsOpen and some visible NSWindow has a DriveMainViewController as content. Then it returns the last such controller's view. NSApplication.SharedApplication.Windows is global, so a window left by another job's container can satisfy that check. The test then asserts against the wrong view. Another test file already solves this by reading the private WindowController field of WindowServiceCore<DriveWindowViewModel> through reflection on the resolved service. It then waits until that controller's window has a DriveMainViewController.

Rather than copy that reflection a second time, I'm moving it into the shared UI helper class as a public DriveWindow method. Both files will call it: Open returns DriveWindow(), and OpenedWindow becomes a one-liner over AppUi.DriveWindow(). The helper needs the UI, DriveWindow and DriveMainView namespaces imported. The reflection relies on the field keeping the name "WindowController", which deserves a look if WindowServiceCore changes. The existing tests should keep passing even with other containers' windows still listed.